The queue SAS screen has four problems. An IP address or range that cannot be parsed is quietly dropped, so the link is signed with no IP restriction and the user is not told. Adding a shared access policy after removing one can produce a key that is already in the list. The HTTPS-only setting flips on every assignment instead of taking the assigned value, so setting it to true twice turns it off. Choosing a stored policy can still send ad hoc values that the policy already sets, and the service refuses such a token.

Today the IPAddressOrRange getter wraps its construction in a try with a bare catch that returns null. A null result is also what an empty start field gives, so a mistyped address and no address look the same to GenerateUrlWithSASToken. The token then goes out with no IP limit, even though the user asked for one. I want the exception from the IPAddressOrRange constructor to reach the caller, so that no token is made. I keep the existing branches as they are. Both fields give a range, a start alone gives one address, and an end alone still gives null. The doc comment should say that bad input throws ArgumentException. I still need to check that the constructor really throws that type, and that whatever calls GenerateUrlWithSASToken shows the error rather than crashing.

AddSharedAccessPolicy names the new key "Key" plus collectionSAPs.Count. After one item is removed, the count can equal the suffix of a key that is still listed, which gives a duplicate. I could keep a running counter, but that would drift from what is actually listed. A simpler fix starts at the count and moves up until no listed sap.Key matches. This keeps today's names when nothing was removed, and it always ends because the list is finite. The same logic belongs in the share and table view models, and the comments there should match.

The HttpsOnly setter ignores value and toggles between SharedAccessProtocol.HttpsOnly and null. This only works when a checkbox sends alternating values. A repeated true, or a false while the setting is already off, gives the wrong state. Mapping true to HttpsOnly and false to null matches the getter, which already returns true only for HttpsOnly. The setter still raises the change notification.

For the stored policy case, the token currently carries the ad hoc values next to the policy identifier whenever SelectedGroupPolicy is set and its key is not "(None)". The service rejects a token that repeats a field the stored policy defines. So before the call to GetUriWithSASToken, I clear on the ad hoc policy only the fields the stored policy sets: Permissions to None, and the expiry and start times to null. Fields the stored policy leaves empty still come from the form, so the user can add them. When SelectedGroupPolicy is null or "(None)", nothing changes.

Tests should cover these cases. An invalid start address makes IPAddressOrRange throw, and an end address alone still gives null. After adding Key0, Key1 and Key2 and removing Key1, the next key added is Key3, not a second Key2. Setting HttpsOnly to true twice leaves it true, and setting it to false clears it. With a stored policy that has an expiry time but no permissions, the generated token has no expiry from the form but does keep the form's permissions.